In the old-style hand printer adjust dialog, the print-position preview drawn on the paper picture box (the caption and the dashed guide lines) does not reliably stay on screen. When the picture box repaints on its own, for example after another window covers it, the drawing disappears until the whole form repaints. The preview should always be visible so users can check print positions. Because the preview will be redrawn more often, each redraw should also release the drawing resources it creates instead of leaking them.

The preview is drawn onto pictureBoxPaper through CreateGraphics, so nothing is kept between repaints. HandPrinterAdjustOldDialog_Paint redraws it, and it is probably wired only to the form's Paint. The picture box can invalidate and repaint by itself without the form repainting. When that happens it erases the caption and dashed lines, and nothing draws them back. The A3 variant of this dialog has the same problem. Its doc comment already says that painting the form redraws on the picture box, and it needs to mention the picture box as well.

The smallest fix is to subscribe the existing handler to pictureBoxPaper.Paint in InitializeComponent, next to the mouse handlers, and do the same in the A3 dialog. I could move the drawing into e.Graphics or a cached bitmap, but that would restructure the drawing code. Reusing the handler keeps the current drawing path.

Subscribing to the picture box's Paint means the drawing runs far more often, so the GDI objects it creates now matter. The caption Font is created inline and never released, and neither is the StringFormat. myPen is reassigned to a new black dashed Pen without disposing the previous one. I will put the Font in a using block, dispose sf after DrawString, dispose the old pen before reassigning it, and dispose the pen after the last DrawLine in both drawing blocks. These disposals sit inside the try and not in the finally, so an exception still skips them. That is acceptable here but worth noting.

A test should check two things. After the picture box alone is invalidated, the caption and dashed lines reappear. Repeated repaints should not raise the process's GDI handle count.